The SDK's context interface is missing several things that callers and the action managers need: the signed-in user and workspace IDs, whether that workspace is the default for its data region, custom properties, the CORS origin URL, and access to the HTTP client provider and the action manager helper. Add these to the contract and make every CsContextBase subclass expose them without extra boilerplate. None of them should be written when a context is serialized.

Today CsContextBase implements ICsContext with CreationDateTimeUTC and the login-response lookups, and nothing more of this kind. The interface now declares LoggedInCsUserId, LoggedInCsWksId and LoggedInCsWksIsDefaultForDataRegion as getters, settable CsCustomProperties and OriginUrlCors, and read-only CsHttpClientProvider and CsActionManagerHelper. The base class has to carry them, or every caller's context, such as the test SdkCallerContext, would implement them by hand. The three login values are plain state the caller sets, so I give them public setters on the base class even though the interface only asks for a getter. Custom properties and the CORS origin are set by the context action manager, so they are plain auto-properties too. The provider and the helper are services, so I resolve them from SimpleIoc.Default on every access rather than storing them. That keeps them in step with a container reset, which the test harness does on each Start. The catch is that they throw if nothing is registered.

Every new member gets JsonIgnore so the context's serialized form stays the same. Serializing a resolved service would be wrong anyway. With this in place, the imports for Models.Database and Utils look unneeded in this file, so I drop them. A test should check that a serialized context leaves these fields out, and that the two service getters return whatever SimpleIoc currently holds.